The signing session code is hard to read and maintain. Local names such as `xd1`, `list1`, `count1` and `sex` say nothing about what they hold. The inter-process "podpis.end" message name is typed as a literal in more than one session class. Elsewhere, signature modes are compared against bare numbers like 1, 4 or 9. I want clear names, the end-of-signing message name defined in one place, and mode checks that read as named modes. Behaviour must not change, especially the message the other process listens for. Renaming or reworking these now means guessing what each value means.

In this session class, `SignatureXmlInputData` is built from `spodpis`. Its `XmlDocument` goes into `xd1`, which `Check.Ensure` requires to have a root element. A namespace manager then selects the root's direct `ds:Signature` children into `list1`, and their number goes into `count1` before `SignatureXadesEnveloped` is created. The upload's catch block calls the exception `sex`. It logs an abort message when the exception is a `ThreadAbortException`; any other exception is logged as "Signature" and also raises `OnError`. At the end, `IPWin32Client.Send` is called with the literal "podpis.end" and `Config.SessionId`. The code works; the names are the problem. `xd1`/`list1`/`count1` look like leftovers from copied code, and `sex` is an unfortunate name for an exception.

I am keeping this to renames plus one shared constant rather than restructuring the signature branches. The goal is readability with no change in behaviour. The new names follow what the values are: `xmlDocument`, `signatureNodes`, `signatureCount` and `ex`, which matches the other catch blocks already using `ex`. For the IPC message I use `Constants.WM_COPYDATA_PODPISEND`. Its value must be exactly the string the receiving process expects, or the end-of-signing notification silently stops arriving, so I need to check its definition. Another session class also sends "podpis.end" through `new IPWin32Client()` and must use the same constant. In the sibling sessions, the `Tryb` comparisons move to `addin.proxy.PROXY_Tryb` members. Each must keep its existing number: 1 for enveloped, 2/3 for enveloping, 4/5 for detached, 6 for PAdES, 7/8 for ZIPX and 9 for PAdES graphic. Their vague request variable names get clearer ones too.

Tests should confirm three things. The message sent at session end is still the same string with the session id. A `ThreadAbortException` is logged without calling `OnError`, while other exceptions call it. Each mode value still selects the same signature class, and an unknown mode still leaves `sign` null.